When the time series picker is given a new series whose time array has the same length as the previous one, it keeps showing the old series' times. The chart then plots against stale dates. The cached times should be refreshed whenever a different series' time array is supplied.

CacheTimes converts each entry of timeSeries.Time to an OLE date once and stores the results in the times field. It rebuilds that cache only when times is null or when the new array's length differs from the cached one. Two different series with equal-length time arrays therefore share the first series' dates. That is wrong whenever the time values themselves differ, which is the common case when switching series.

I plan to remember which array the cache came from in a new timesSource field. The cache gets rebuilt whenever the incoming timeSeries.Time is a different reference. A reference check is cheap and catches any new array. Comparing every element would mean doing most of the conversion work on every call. The weak spot is an array changed in place: the reference stays the same, so the cache stays stale, just as it is with the length check today. A test should load two series of equal length with different times and confirm the second series' dates appear.